The CreditLimit monitor file in the Quariro risk plugin, like many files around it, carries `using` directives for namespaces it no longer uses. This clutters the header, adds needless dependencies and warnings, and makes real dependencies hard to see. Remove the unused directives without changing behaviour.

This file in Brivalin.Plugin.Quariro.Rk.Monitor.CreditLimit imports a long list of namespaces. Several look unused by the code here: DevExpress.Data.Filtering and its Helpers, Brivalin.IO, Brivalin.Plugin.Interface, Brivalin.Common.Interface, Brivalin.Foundation, Brivalin.UI.ToolStrip, DevExpress.Utils.Menu, DevExpress.Skins, DevExpress.XtraGrid.Localization and Brivalin.Log. They probably built up as the code was edited. I'm doing the same cleanup across the related monitor, limit and revaluation files so they are consistent. I'd rather delete by hand than turn warnings off.

The risk is removing a namespace that still provides an extension method or a type whose name only appears in a designer partial. So I'll confirm nothing in the class relies on them. Each file must still compile, because a missing using only shows up as a build error. Where some files actually depend on Brivalin.Common, that using stays or is added. No runtime change is expected, so a clean build of the plugin is the test.